If the dashboard extension is disposed while it is still waiting for its first gateway connection, its initialization never ends. It keeps blocking until a connect that will never come. Disposing should end that pending initialization, which then reports that the extension was not initialized.

Today initialization sets mResendTimer to a 60 s interval, enables it, and then blocks on mre.WaitOne() until a connection succeeds. Dispose disposes the timer and nulls it, then closes and disposes mre. Nothing signals the event, so a waiting initialization thread stays stuck. I'll signal mre from Dispose, but only when mResendTimer is still non-null, so it happens once and only when a timer exists. I set the event before the later mre.Close().

After WaitOne returns, initialization can't tell whether it woke because of a connect or a dispose. So it checks whether mResendTimer is null and, if so, throws ObjectDisposedException with PLUGIN_NAME. That is probably caught further up and logged as "Dashboard Extension not initialized. Reason: ", which is worth confirming. The test should make no gateway answer, initialize, wait for "Unable to connect", dispose, and expect the not-initialized log within 5 s.